Several scripts carry leftover local variables that are assigned but never read, or are used only once right away. In CharacterSet, MoveStartPos computes unused layer numbers and an unused X position. This clutters the code and produces compiler warnings. The code should read more directly, with behaviour unchanged.

In CharacterSet, the setup code looks up the object tagged "_GLOBAL" into a local only to read its _GLOBAL component's Lang once. MoveStartPos also computes player01 and player02 via LayerMask.NameToLayer, but then ignores them and calls NameToLayer again inline when setting gameObject.layer. It also reads getX from the transform's position, and that value is never used. Only getY matters further down. I'll fold the single-use lookup into one expression and drop the unused locals. I'm keeping the inline NameToLayer calls rather than switching to the cached ints, so the layer assignment stays exactly as it is.

The same cleanup applies elsewhere. It covers the single-use locals in Title, ChangeText, ChangeImage and TurningPage, and Book's unused Puzzle lookup. Nothing should change at runtime. A quick check that players still get the Player01 or Player02 layer by PType, and that Lang is still picked up, is enough. Compiler warnings about unused variables should go away.